The shape-picking and containment code compares the results of PointCode, PointInPolygon2D, VertLineMethodPointInPolygon2D and PointOnPolyLine2D against bare integers such as -3, -2 and -1. What each number means lives only in scattered comments, and some of those comments disagree with each other. This makes the tests hard to read and easy to get wrong when someone changes them. Every such comparison should use named values for "nothing picked", "on a segment" and "inside", so that each test says what it means. Behaviour must stay exactly the same.

In this file the closed-shape code uses -2 as its cutoff. PointCode returns the base result early when it is at least -2, or when selectPickingInside is false. The multi-part loop breaks out once PointInPolygon2D returns at least -2. The intersection counters increment only when PointInPolygon2D returns exactly -2. The vertex-containment loop counts points whose VertLineMethodPointInPolygon2D result is at least -2. The reader has to know that -2 means an interior hit and that -1 means a segment hit, and nothing here says so except a leftover "ptc == -2" comment.

I plan to name the codes once in Globals: PICKED_NONE for -3, PICKED_SEGMENT for -1 and PICKED_INTERIOR for -2. Then I replace the literals in every caller, in this file and in the sibling shape classes. I use the constants inside the existing comparisons instead of adding helpers like IsInside(code). A helper would hide the difference between ">=" and "==". That difference matters: here, ">= -2" accepts both interior and segment hits, while "== -2" accepts only interior. Other files also test "== -3 || == -1" and "< -2", and those must stay exactly as they are. An enum was another option, but these methods return int and are compared against ints all over the project. Constants keep the types as they are and carry the lowest risk.

The main edge case is ordering. Because callers compare with >= and <, each constant must keep its current numeric value: PICKED_INTERIOR has to stay -2, below PICKED_SEGMENT at -1 and above PICKED_NONE at -3. Values of 0 and above are probably vertex indices, so those comparisons have to keep working. I must not reorder or renumber anything. Some comments still mention the raw numbers, and a few of them, such as the one above the PointCode call on the boundaries, describe -2 in ways that do not match the code. I should look at those comments, but I will not change any logic to match them. The initial pcode value in the base PointCode also becomes PICKED_NONE. The files not covered here need a search for any leftover literal -3, -2 or -1 used next to these calls.

For tests, I want to show that the picking results do not change. A point strictly inside a closed shape should give the interior code, a point on an edge the segment code, and a point far away the none code. For a multi-part shape, a point inside the second part should be found. The Intersects and containment cases on shapes that touch or overlap should return the same booleans as before. A small test that checks the three constant values and their order would catch any later renumbering.